AddFieldToLookups in the DataObjects.NET.ObjectModel namespace is hard to read. One variable, `s`, holds the lookup key for a field's name, for each alias in turn, and for the prefix passed to nested fields. The alias loops use the one-letter name `a`. A sibling copy of the same method in another file is being tidied to use clearer names, and this copy should match it so the two stay easy to compare. Nothing else should change. The same keys go into indexByName and objectByName, the same duplicate checks run, and the same exception messages come out.

The method registers a Field under its name and each of its aliases, every key prefixed by `pfx`. When `index >= 0`, each key goes into indexByName, and a key that is already present throws ObjectModelBuilderException with the "conflicts with another name or alias" message. It then registers the name and the aliases in objectByName the same way. After each entry in objectByName, it recurses into `f.ContainedFields`, passing the current key plus "." as the new prefix and -1 as the index. The one variable `s` is reassigned several times across those stages. That is easy to misread, because the recursive call depends on whatever `s` holds at that moment.

I'm only renaming. `s` becomes `key`, since it is always a lookup key, and `a` becomes `alias`. The sibling method already uses `alias`, and its `temporary` is being renamed to `key` as well, so both copies will read the same. I could split the single variable into separate ones for the name key and the alias key. That would make this copy differ in structure from the sibling, which I don't want, and the single reassigned variable is correct as long as the reassignment before the objectByName block stays. Pulling the repeated throw into a helper is also tempting, but that goes beyond a rename, so I'm leaving it.

The order of assignments has to be kept exactly. The key is reset to `pfx + f.Name` after the indexByName alias loop. Without that reset, the objectByName check and the nested-field prefix would use the last alias instead of the real name. Inside the objectByName alias loop, the nested fields must get the alias-based key as their prefix. The format arguments in every message must still be the key, the type name and the absolute name. I also normalize the extra space in `pfx  + f.Name`. The block comment inside `if (index >= 0)` stays where it is. I'm not copying the sibling's added comments here.

A test should build a model with a field that has aliases and contained fields. It should check that indexByName holds the name and every alias, and that objectByName holds them plus entries for each contained field nested under the name and under every alias. It should also confirm that a repeated name or alias still throws with the same message text, which quotes the offending prefixed key.